After a random battle, whose phase count is zero, the phase dialog stops working correctly. Later quests with real phases show all their phase icons stacked in one spot, and the icon line stays hidden. Each time the dialog opens, the phase indicator should lay out correctly, whatever quest came before.

When maxPhaseCount is 0, the setup code writes 0 into the indicatorWidth field, sets step to 0 and deactivates phaeIconLine. Because the field itself is changed, every later time the dialog opens step is computed as 0 / maxPhaseCount. Each icon then gets -1 * 0 / 2 + i * step, which puts all of them at x = 0. Nothing ever turns phaeIconLine back on either. So one random battle leaves the dialog broken for every quest after it.

I'll copy indicatorWidth into a local float width and compute step from that. The random-battle branch zeroes only the local, and the icon positions use width instead of the field. I'll also call phaeIconLine.SetActive(true) before the check so the line comes back whenever there are phases. The dialog object is probably reused; I still need to check that. A test should open a zero-phase quest and then a multi-phase one, and confirm the icons are evenly spaced and the line is visible.